The Android entry renderer no longer builds now that entries use MAUI graphics colours, and its references to the app settings no longer point to the intended settings. Entries should show their own text colour when one is set, otherwise the app's Color6, with Color5 hints.

The renderer picks the text colour by testing whether the entry's colour is not `IsDefault`. That test assumes a value-type colour with a "default" sentinel. `Microsoft.Maui.Graphics.Color` is a class with no such member. On `ExEntry`, `TextEntryColor` is now a plain auto-property of that type, so "not set" simply means null. I therefore test for null instead. A non-`ExEntry` element or a null colour falls back to Color6, as before. Color5 stays the hint colour. The transparent background drawable is not part of this work.

The bare `App.Settings` references are the other problem. `App` is probably ambiguous or resolves to the wrong type from this namespace, so I fully qualify it as `AppLogic.Base.App.Settings` rather than adding a using alias. Qualifying each use keeps the intent obvious where it is used.

Because `TextEntryColor` is not a bindable property, changing it after the control is set up probably will not re-colour the text. Also, whether `ToAndroid` works on the MAUI colour type still needs a look.

A test should cover three cases:
- An entry with an explicit colour renders in that colour.
- An entry without one renders in Color6.
- The hint uses Color5.